When an Em3000 in battle starts its throw, it decides between throwing the player over terrain and throwing behind. Today it probes for terrain to its side, not in front. So with a wall right ahead it can throw behind, into the wrong space. It should choose the throw over a wall that stands before it, and a test should hold that.

The Throw goal casts a ray from the enemy's position, raised by 0.2, with length Length and the TerrainCheckDefault filter. If the ray hits terrain, it adds a Grapple with GrappleType.ThrowOver to its SubGoalUpdater. Otherwise it throws behind. The comment says the check looks within 3 units, but the ray runs along Transform.AxisX, which is the enemy's side. A wall straight ahead is missed, and a wall beside it wrongly triggers the throw over. The fix is to cast along AxisZ, the facing direction, and to update the comment to say "ahead". I keep the ray origin, length and filter as they are. The only bug is the direction.

For the test, I extend Em3000 in EnemyFamiliesATests. It loads a scene with a wall 2 m before the battle enemy, which is inside the 3-unit reach. It sets up a Throw on the enemy's think, then activates and processes it. The SubGoalUpdater field is non-public on app.AI.Goal, so I read it through reflection. Then I assert that its active goal is a Grapple whose _GrappleType is ThrowOver. The em3000-wall.txt scene still needs building with the wall in front and nothing to the side, so that the old sideways cast would fail the test.